Cancelling a data comparison can throw a NullReferenceException when a row-count query for the source or target is not yet running, or has just finished. Cancel should skip any side without a live command and still go on to stop the comparison engine.

Right now the cancel path sets m_canceling and then checks only whether m_sourceCountArgs and m_targetCountArgs are non-null before calling Command.Cancel(). The Command inside those args can itself be null, probably because the count hasn't built its command yet or has released it. The field is also read twice, so if another thread clears it between the check and the call, the call hits null. In either case the exception happens before m_comparisonEngine.CancelCompare(), so the engine may never be told to stop.

My fix reads each field once into a local CountArgs, then reads its Command once into a local DbCommand. I call Cancel only when that command is non-null. I prefer this to adding a lock, since the counting code would need the same lock.

A test should cancel when the args are null, when the args exist but Command is null, and when a command is live. It should check that CancelCompare still gets called in every case.